The sample tests cannot click a column header. Sorting, the column context menu and header drop-downs only respond to mouse input on the header, so those samples stay untested. I want tests to be able to click or right-click a named column's header headlessly.

The test host already has helpers that compute geometry for the tree, such as a row's bounds and height, but it has no way to deliver mouse input. The new sorting and selection tests need two things: a left click on the "Salary" header to sort and unsort, and a right click on "Status" or "Order number" to raise ColumnMenuShowing. Real input through the window system would need a shown, focused window and would probably be flaky. So instead I invoke the control's protected OnMouseDown and then OnMouseUp through reflection, with a single-click MouseEventArgs. I look the methods up on the runtime type with Instance | NonPublic, which should also find the inherited protected overrides.

For the point, I find the column by its text and take its Left plus half its ActualWidth. I offset that by BorderWidth, and take half of HeaderHeight for the vertical position. I also touch Rows.Count first. It is unclear whether that is needed, but it is probably there so that layout and the column positions are current before I read them. Two edge cases remain. A missing column makes Find return null and the helper throw, which is acceptable in a test. Horizontal scrolling is not accounted for, and that still needs a look if a sample scrolls. The tests should pin down that the salaries come out ascending, that the original order returns after more clicks, and that the menu appears only while it is enabled.